Two contact problems need fixing. First, when a contact's business-card image is replaced and saved, the contact keeps the thumbnail of the old card. A thumbnail handed in along with the image is never stored or linked to the contact either. Saving should leave a thumbnail that matches the current image. Second, live contact search breaks when the text contains an apostrophe or characters that mean something in a URL, such as "O'Brien" or "A&B". Those searches should find the matching contacts like any other text.

Today the save path writes the image's media row whenever `Media_BusinessCardImage` is set, and it copies the image GUID onto the contact first. A thumbnail is generated only when `Media_BusinessCardThumbnail` is null and the image has bytes. That leaves two gaps. If the contact already carries a thumbnail from an earlier card, a new image does not replace it, so the contact shows the old card's thumbnail. If the caller supplies a thumbnail object, nothing writes it or sets `MediaFileGUID_BusinessCardThumbnail`, so the link is only right if some other code happened to set it.

To tell a new image apart I compare the stored `MediaFileGUID_BusinessCardImage` with the incoming image's GUID. This has to happen before the existing assignment, because that assignment overwrites the field. Replacing the thumbnail on every save would throw away thumbnails that callers deliberately supplied. Instead I regenerate only when the image is new and the thumbnail object is the one already stored, meaning its GUID equals `MediaFileGUID_BusinessCardThumbnail`. A thumbnail with a different GUID was supplied on purpose and is kept. The condition mixes `||` and `&&`. Since `&&` binds tighter, the stale-thumbnail test is one alternative to "no thumbnail", and the MediaBytes requirement applies to both. I still need the "image has bytes" rule for generation.

Whenever a thumbnail is present and not regenerated, I add a branch that links its GUID and writes it in the same transaction, the same way the image is handled. That covers supplied thumbnails and unchanged ones alike. Rewriting an unchanged row with InsertOrReplace costs little. For a brand-new contact the stored image GUID is probably empty, so the image counts as new. A supplied thumbnail there probably has a GUID different from the stored one, so it is kept rather than regenerated. I still need to check what the existing code does when GenerateThumbnail returns null on the regenerate path, since the thumbnail the contact is left with then depends on that handling. Without an image, neither media row is written, as before.

In SearchLiveAsync the raw text is concatenated inside single quotes in the filter and then travels in the query string. An apostrophe ends the quoted value early. Characters like '&' or '#' split or cut the URL. I plan to first pass the text through `SanitizeSearchText` from the Extensions namespace, which per the doc comment should double the quotes. I then pass the result through `Uri.EscapeDataString` and use that escaped value in every branch. The order matters: doubling first and then escaping keeps both layers intact. The '@' check and the all-digits check still look at the raw `searchText`, so the choice of fields does not change. I need to confirm how `SanitizeSearchText` treats null. It now runs before `Contains`, but both are inside the existing try.

The doc comment on the method should say the text goes with its quotes doubled and URL-escaped. The matching local search is described as having "the same input rules", so I should check whether it needs the same quoting. Other files already touch vCard file names and chunked downloads. Those are separate and not needed here.

Tests should pin down several cases. Saving a contact with a replaced image and its old thumbnail produces a freshly generated thumbnail linked to the contact. Saving with a new image and a thumbnail that has a new GUID keeps and links that thumbnail. Saving with an unchanged image and a thumbnail writes and links it without regenerating. Saving without an image writes no media rows. On the search side, "O'Brien" and "A&B" should produce criteria containing one escaped value per field. Digit and email inputs should still pick the phone and email branches.